On a HyperLiquid order book shown at its step size, a freshly created row can show fewer price decimals than it should. When the first snapshot carried more price decimals than the instrument's step, the override is lost on new rows and they fall back to the book-wide setting. Rows then show prices rounded to that coarser precision, so 100.25 appears with one decimal instead of two. New rows should keep the step-override precision from the moment they appear, and a test should guard this.

In the `OrderbookItemViewModel` constructor, `Update(orderBookEntry)` runs first, and only after that are the `WhenAnyValue(...).BindTo(...)` subscriptions set up for `PriceDecimals`, `QtyDecimals`, `IsShaded` and `SignificantQtyDecimals`. A `WhenAnyValue` subscription fires at once with the current value. So whatever `Update` decides for the row's `PriceDecimals` (probably taken from `PriceStepSizeOverride` when a HyperLiquid book is at its step grouping) is overwritten straight away by the data view model's plain `PriceDecimals`. Later updates on existing rows probably still apply the override, which is why the problem shows mainly on new rows.

The smallest fix is to move the `Update` call after the four bindings, just before `InvalidateProgress()`. The bindings still push their initial values, and then `Update` gets the last word on the row's decimals. I could instead make the `PriceDecimals` binding skip its initial value, but then a row whose `Update` does not set decimals would never get the book's value at all. Reordering keeps that path working. A later change to `_data.PriceDecimals` still flows through the binding, as before. `IsShaded` and the quantity decimals now also get their values before `Update`, which probably matters only if `Update` reads them. That is worth a quick check.

The test builds an `OrderbookDataViewModel` with stubs and immediate schedulers. It sets a HyperLiquid `SelectedInstrument` with step 0.1 through reflection, since the setter is probably not public. It then sets grouping 0.1, `PriceDecimals` 1 and `PriceStepSizeOverride` 2, creates a buy row at 100.25, and asserts that the row's `PriceDecimals` is 2.